Code reaches the game's services through a mix of unclear or inconsistent `GameContext` accessors, such as `getGUI()`, `G()`, `getGame()`, `getResourceService()` and the single-letter logger calls. Each service should be reached through one readable accessor. `Entity` should resolve unambiguously to `Core.Entity`, so the level menu popup and its neighbours are easy to follow and maintain.

Right now `LevelMenuPopup` gets the level info popup through `GameContext.getGUI().getLevelInfoPopup()`. It does this in two places: the fallback branch of the feature button handler, and `onShow`, which hides the popup. Other files use `G()`, `getGame()` or `getResourceService()` for what looks like the same service host, and they log through cryptic `A`/`B` calls. I'm moving every such call to `GameContext.GetBootManager()`, and the logging to `GetLogger(...).Log(...)`. That gives one name per service instead of several that readers have to keep apart.

The delegate in the features code used `Animation2.Entity`, while the rest of the code means `Core.Entity`. So I'm adding an `Entity = Core.Entity` alias in each touched file, so that any unqualified `Entity` resolves the same way everywhere. Behaviour should stay the same. Both `hidePopup(true)` in `onShow` and the `setPopupType`/`requeueUpdate` path are left as they are. I still need to check that `GetBootManager` exposes `getLevelInfoPopup` and returns the same instance that `getGUI` returned. A compile of the whole project is the real test. Beyond that, a smoke check should confirm the info popup still hides when the menu opens.